The convertible-link notification code carries needless ceremony that makes it harder to read. It wraps async methods in explicit delegate constructors when starting them on the thread pool. It checks a boxed visibility flag with a type test followed by a cast. It rebuilds a TimeSpan from its own truncated millisecond count. The wanted outcome is the same behaviour written in plain, idiomatic C#, matching the cleanup being done across the project.

In the constructor-side switch on checkResult.MediaType, the playlist and channel/user cases start GetPlaylistTitleAsync and GetChannelTitleAsync through Task.Run with an explicit new Func<Task>. The compiler can pick the Func<Task> overload from the method group by itself, so the wrapper adds nothing. OnIsVisibleChanged tests eventArgs.NewValue with "is bool" and then casts it to check for false. A constant pattern "is false" expresses the same condition. It is still false for null or non-bool values, so Cleanup still runs only when the control becomes not visible. The mouse-enter handler schedules Hide through _hideScheduler using TimeSpan.FromMilliseconds of the integer-truncated ClipboardCheckBaloonTimeout.TotalMilliseconds. Passing ConfigurationTokens.ClipboardCheckBaloonTimeout directly is clearer.

One edge case matters here. Truncating to int drops any sub-millisecond fraction, so passing the TimeSpan straight through could differ by less than a millisecond if the timeout has one. That is harmless for a hide delay. The Raffle notification has the same schedule call and gets the same edit so the two handlers stay consistent. A test should pin down that a visibility change to false calls Cleanup and a change to true does not. It should also check that a mouse enter reschedules Hide with the configured timeout and resets the notify view model's timer.